Calls that a MediaLocator makes to the location service are sometimes wrong. When a call is made on behalf of another installation, such as FileExists, GetFileContents, GetFileContentStream, GetFileDetails or GetCloudServingURL with an installation code passed in, the argument checksum is computed from our own installation code rather than the one given. The service therefore sees a checksum that does not match the other installation. Separately, when a call starts from a serving URL, the ID read back from it is lowercased, so "J8Up" arrives as "j8up". Both calls should send exactly what the caller meant, and tests should catch any return of either bug.

In the MediaLocator, the overloads that take an explicit sInstallationCode still compute their checksum with CheckSum(_sInstallationCode, sSystem, sType, sID). That is the instance's own code, not the parameter. So the installation code sent over the wire and the checksum beside it disagree. The fix is to pass sInstallationCode in every one of those places. GetServingURL for another installation already puts a checksum in its "&k=" parameter. That gives me a reference value that is computed independently, and the test can compare against it.

The second fault is in ExtractParamFromURL. It lowercases sQueryString in place so it can find "?name=" or "&name=" without regard to case. It then takes the substring from that same lowered string, so the value it returns is lowercased. Any ID with capitals that round-trips through FileExists(url) reaches the service changed. I keep a separate lowered copy for the IndexOf searches and take the substring from the original string. The index positions are the same either way, since ToLower does not change the length of these ASCII query strings. While working in this area I also want to tidy two small things. The exception thrown when the locations file fails to load should keep the whole original exception as its inner exception, not only that exception's InnerException. And the snapshot of _oBlackListedEndpoints should be taken under a lock.

These faults are only visible in what the client sends, so the tests need a way to read the outgoing request. The Faulting test service already answers every call with a fault. I give it a public Request field and have Call store the body XML before it throws. A test helper, Sent, can then start a Faulting service, open a MediaLocator pointed at it through Settings.Open and Settings.Location, run the call and return the recorded body. Because the service always faults, the call itself fails. How each MediaLocator method reacts to a fault still needs a look, to confirm that none of them throw past the helper. I expect they report the error through the message parameter.

For the ID case, I add one assertion to the existing FileExists test. It checks that a call built from a serving URL for "J8Up" sends a body containing "sID>J8Up<". I match on the element text rather than the whole XML so that namespaces and prefixes do not matter.

For the checksum, a new test pulls the k value out of GetServingURL("OTHER", …) with a regex and expects "sArgumentCheckSum>" plus that value plus "<" in the body of each of the five calls. The code "OTHER" has to differ from the test instance's own code, or the old behaviour would pass. The helper returns only the last request, so if a method makes more than one call, only the last one is checked. That is acceptable for pinning down the signing.